On the voucher entry screen, the Prev, Next, Insert, Attach and Help buttons do nothing when clicked. Users expect Prev and Next to step through saved vouchers of the screen's type, with Prev on a new voucher going to the last one saved. They expect Insert to start a fresh voucher dated like the one they were viewing. Attach should open the attachments of the voucher on screen, Help should show the screen's help text, and the controls all exist already. Without these, moving between vouchers and managing attachments is not possible from this window.

In the base voucher form only btnClose has a handler. Prev, Next, Insert, Attachments and Help are on the form but nothing is wired to their Click events. LoadVoucher, VoucherTypeID, VouchersID, StartDateTime, Document and SetAttachmentIDOnVoucher are already available, so each button can be a short handler built on these. I won't add new navigation state.

For Prev and Next I can run one scalar query through DBMisc.ExecuteQueryReturnField. Prev takes the MAX(VouchersID) below the current ID, or the overall MAX when VouchersID is 0, which covers a new unsaved voucher. Next takes the MIN above the current ID and returns nothing when VouchersID is 0. Both filter on VoucherTypesID so navigation stays within the screen's type. At either end the aggregate returns DBNull, so I check for Nothing and DBNull and leave the screen as it is. Ordering by ID rather than by date is simpler and follows save order, which matches the wanted behaviour.

Insert copies Document.VoucherDate into StartDateTime when the form is in edit mode, then calls LoadVoucher(0). The frmVoucher side also uses StartDateTime after a save, so the two stay consistent. Attach opens frmAttachments modally with Document, then reads its new AttachmentID property, which is the lowest ATTACHMENTS ID for the document's Guid, and calls SetAttachmentIDOnVoucher. This needs that property, plus frmAttachments loading rows by Guid instead of relying on ParentForm.RecordCount. Help uses the help provider's string and falls back to the form's Text. Tests should pin down Prev on a new voucher, the end-of-list no-op, filtering by type, and that the attachment ID is set after the dialog closes.